The dungeon floors in the test harness are laid out on a grid of 4-unit cells. Their rooms come out cramped, and the walking helper crosses them by edge middles and cell centres without checking for walls, doors or cover. The floor scene should use 5-unit cells, with rooms from 10 to 40 wide in steps of 5. The tests must keep reaching each boss room, shop, shrine and treasure room by walking there. Every test that relies on a particular floor layout should still pick a seed whose corridors actually lead to the room it needs.

Today the boss test table pairs each track and difficulty with a seed whose generated floor has corridors reaching that boss's room. For example, Forest Easy uses seed 9 for the Monstrous Borer, Forest Medium uses 65 for the Overgrown Sentinel, and Mountain Insane uses 9 for the Freezing Ridgeback. The seeds were found against a 4-unit grid. Once the scene's GridDungeonConfig gets a 5 by 2 by 5 cell size, the same seed may produce a different layout, so those three entries can land on floors where the walk never reaches the boss. I'm switching them to 32, 43 and 32, which reach their rooms under the new grid. The other rows still work, so I'm leaving their seeds as they are. One of them happens to use 32 already, and that's fine.

The grid size has to show up elsewhere too. Any test that turns a world position into cell coordinates by dividing by 4 must divide by 5 instead, including the starting-room check in DungeonTests and the InRoom lookup in the room tests. Probably the best fix is a shared helper, but for now the literal follows the config. The room tests used the default seed, so they now pin seed 5, where the shop, shrine and treasure rooms are all reachable. The challenge shrine moves from seed 37 to 45. The enemies test pins seed 2.

WalkInto currently runs a breadth-first search over cells and walks to shared edge middles. With bigger rooms holding cover, a straight line from one edge middle to the next cell centre can snag. So I'm making it search tile by tile, one tile per grid cell. It only steps between tile middles when a sphere cast on the wall and door layers finds nothing in between. It still treats uncleared rooms as closed, except the current room and the target. The search returns null when no way exists, so a test can assert reachability before walking. The boss tests then pin that each listed seed both reaches its boss and leads on through the portal it names.